The test tile catalogue's pictures are blank 8×8 PNGs. Once baked tiles are drawn from their pictures rather than a flat material colour, no test can show that the picture really reaches the baked material. The catalogue's three tiles should have pictures of one known, recognisable colour, so the baking test can check that the tiles show their pictures as well as the grout-coloured joints.

Right now the test database writes st30.png, st20.png and st10.png from a freshly made 8×8 Bitmap that is never painted. Its pixels are the default empty ones, so checking for "the picture's colour" in a baked image proves nothing. It could pass on the background or on nothing at all. The thumbnail drawing is moving to lay each tile's picture on the tile, falling back to the material colour only when there is no picture, so the catalogue needs pictures with a known colour to assert against.

I'll clear each bitmap with a single brown through Graphics.FromImage before saving, and expose that colour as a public static readonly field on TileDatabase. That way the baking test can assert that the baked pixels contain that exact ARGB, next to the grout colour and the absence of the normal-map joint colour. An opaque, distinctive colour keeps it apart from the grout, the joint colour and WhiteSmoke. I'll also update the class summary to say the pictures are brown. One thing still needs a look: scaling or interpolation in the drawing could shift edge pixels, but a uniform fill should leave interior pixels exact.